The device tree code in the WebServerController form uses loop and array variables named nodes, nodes2, nodes3 and nodes4. These names say nothing about which level of the tree they hold, so a reader has to count nesting depth to know whether a variable is the root, a group, a device or a channel. This happens both in the AfterSelect handler that clears highlights and in the code that builds group and device nodes from the database reader. The variables should be renamed after the tree level they represent. Behaviour must stay exactly the same, including keeping the red marking on unreachable devices.

Right now the AfterSelect handler on DeviceTreeView clears highlighting with four nested foreach loops. The iteration variables are nodes, nodes2, nodes3 and nodes4. At each level the node's BackColor is set to Color.Empty unless it is already Color.Red, so the red marks that LoadDevicesInfoAsync leaves on unreachable devices survive the reset. The comment inside the loops already says the four levels are root, group, device and channel. That comment is the only place that explains what each variable holds, and the names themselves don't.

The tree-building code further down has the same kind of naming. When the reader's GName column is null, the device is added straight under RootTreeNode and then looked up into an array called nodes3 so its Tag can be set to aibox. When there is a group, an array called nodes holds the result of looking up GroupTag. If the group is found, the device goes under it and is looked up again into nodes2. If not, the group node is created first, nodes is reassigned from a second Find, and the same device add and lookup follow. The numbers in these names have no relation to the numbers in the AfterSelect loops. For example, nodes3 there is a device array, while nodes3 in AfterSelect is a device node only by coincidence of depth. That is confusing.

I'll name each variable after what it holds. In the loops that means rootNode, groupNode, deviceNode and channelNode, which matches the existing comment so it stays accurate without edits. In the building code the arrays become groupNodes and deviceNodes. They are plural because Find returns an array, and this keeps them distinct from the singular loop variables. I considered going further, such as pulling the repeated "add device, find it, set Tag" sequence into a helper or replacing the Find calls with the TreeNode that Add returns. But that changes structure, and the task is a pure rename. I'll keep it to names so the change is trivially reviewable.

Scoping is the main thing to check. deviceNodes is declared in three separate blocks: the no-group branch, the found-group branch and the inner created-group branch. Each of those is its own block, so the same name doesn't collide. The original code already declared nodes2 twice in the same way. groupNodes is declared once in the else branch and then reassigned inside the nested else, just as nodes was, so the second assignment must stay an assignment and not become a new declaration. In the loops, each name is used only inside its own foreach, and the BackColor assignments after each inner loop refer to the enclosing level's variable. I need to make sure each one maps to the right level: channelNode innermost, then deviceNode, groupNode and rootNode.

Nothing outside these two spots should need changing, because the variables are all local. Still, I'll search the file for any leftover reference to nodes, nodes2, nodes3 or nodes4 in these blocks so none is missed. A leftover would fail to compile, which makes a miss easy to catch.

For verification, the behaviour to pin down is unchanged. After loading, devices in a group appear under a group node labelled with the translated "Obiekt" caption, and ungrouped devices appear under the root. Each device node's Tag carries its aibox. Selecting a node clears every highlight except red ones, at all four depths. A manual or UI test that marks one device red, highlights another, and then changes the selection should show that the red mark stays and the other highlight is gone.